When an order mixes a product whose print location code does not exist with ordinary products, the ordinary items must still get exactly one ticket each, and the broken product gets none. The test fixtures need a product set up this way so the case is covered.

Today ImprimirPedido resolves each item's location codes to names, groups the items by location, and prints each group to whatever RetImpressora returns. A location that is missing from REST_LOCAIS_IMP probably resolves to an empty name, and then to an empty printer. An empty PrinterName sends the page to the default printer. Also, retorno only reflects the last group, so one failure can be hidden by a later success. I plan to skip groups that have no printer, treat a null from LocaisProdutos as an empty list, and record any failure so the result is false.

To exercise this, the fixture needs product 30, "Pudim", with a PRODUTO row and a PRODUTO_REST_IMP link to location 5, which is not in REST_LOCAIS_IMP. The test should send product 30 together with product 10 carrying a recognisable observation. It should then pin down that exactly one ticket contains that observation and that it shows the order number.